Several identifiers across the codebase are misspelled. The shared field holding a request's full asset path is spelled "Ful" instead of "Full". Some public methods also have typos: Splagh for Splash, QueryGameDate for QueryGameData, and Imterstitial for Interstitial. These make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

The WWW-based request stores the bundle name in the protected base-class field `_assetFulName`. It uses that field in `DoLoad` to build the persistent-data path it checks with `File.Exists` and the URL passed to `new WWW`. It uses it again in the error message logged when `_assetBundle` comes back null. Because the field is declared on the base class, renaming it to `_assetFullName` means updating every subclass that touches it in the same change, or the build breaks. That includes the Resources-based request, which calls `Resources.Load` and `Resources.LoadAsync` with it. A plain rename is the right tool here; no aliasing or wrapper is worth adding for a protected field.

The public method renames are riskier. `QueryGameDate` is called from the tests, so those calls move with it. `InitSplagh`, `showSplagh` and `IsImterstitialReady` may be invoked from other code, or by string name through SDK or native callbacks, and those call sites still need a check. In PolyAdsHelper I rename the `IntersitialId` constant itself but keep its string value "Intersitial_1", which is probably the ad unit ID the SDK expects. Behaviour should not change, so the existing QueryGameData test passing under the new name is the main check.